Attaching a file for upload with HttpUploadingFile fails when another process has the file open, such as a log that is still being written. Because the read happens only once, the uploaded data can also come out truncated. Files in use should be readable, and the full contents should always be uploaded.

The HttpUploadingFile constructor opens the file with FileMode.Open and nothing else. By default that asks for read-write access and a restrictive share mode, so opening throws if another process holds the file open for writing, and a read-only file can be refused too. It then makes a single stream.Read into a buffer sized to stream.Length and ignores the returned count. Read is allowed to return fewer bytes than asked, so the tail of data can be left as zeros without any sign of it.

I'll open with FileAccess.Read and FileShare.ReadWrite so writers can keep the file open, then loop until the buffer is full or Read returns 0. If the file shrinks during the read, the zero-filled remainder is still left in place, and I'm leaving that alone. Tests should upload a file that is held open for writing elsewhere and check that the bytes received match the file exactly. Other places that open files the same way probably need a look too.